In a right-aligned single-line edit with a currency field spec, a picture that contains a "$" loses a digit position, so the edit cannot hold as many digits as the picture promises. With en-US, typing 999999 should show "$999,999.00", and typing 1234 should show "$  1,234.00" with a value of 1234. The "$" should also act as a digit position that shows "$" where it is blank.

When the picture in rightSLEFormattedString contains "$", the code keeps only the tail of sPicture after RAt("$", sPicture). The length it passes to Right is pictureLength minus that position minus one more. That extra one drops a character next to the dollar sign, so the picture used for editing is one position short. A currency field then can't fit all its digits. I plan to drop the extra subtraction so no position is lost, and wrap the result in LTrim so leading blanks in the remaining picture don't become spurious positions. The currency symbol handling that follows, which asks the owner for CurrencySymbol, stays as it is.

The test should pin the culture to en-US and restore it afterward. It should use CURRENCY_FS on a rightSLE with a value of 0. After typing 1234, it checks the padded text "$  1,234.00" and that Value reads 1234. Then it clears the text, selects everything, and types six nines, which must fill the field as "$999,999.00". Other pictures with "$", such as those whose owner supplies a different symbol, probably deserve a look too.